The card compatibility check still refers to the Solid card type, which the rest of the project now calls Pokemon. The equations code must build again and keep refusing to pair a Pokemon card with a Letter or Transparent card.

The compatibility check has a symmetric rule. If either card is CardPrototype.CardType.Solid and the other is Letter or Transparent, it returns false. Elsewhere the solid type is now referred to as Pokemon. The digit-drawing code uses Pokemon where it used Solid for the bracket and tens-offset logic, and the action code uses it where it used ct_Empty. So Solid is probably no longer a valid member, and this file fails to build. I will swap Solid for Pokemon in both branches so the rule keeps its meaning and stays symmetric. I will not drop the check or widen it to other types.

The file also imports TalreLin.Algebra.Core.Actions, where ActionStandard probably becomes ambiguous between a namespace and a type. Several other files gain the same alias, so I will add a using alias for ActionStandard pointing at TalreLin.Algebra.Core.Actions.ActionStandard. Any remaining references to Solid across the project still need a look. A test should pin down that Pokemon paired with Letter or Transparent is rejected in either argument order, and that two Pokemon cards are not rejected by this rule.